The activities pass bare integers as request codes to StartActivityForResult and sign-in helpers. The codes are 2 for the catalog search browser, 3 for sign-in before checkout, 4 for sign-in before placing a hold, and 7 for sign-in before showing the library card. OnActivityResult then compares against those same literals and against raw result values such as 0 and -1. Nothing ties a sender to its handler, and nothing stops two flows from sharing a code. I want each request code and result check to be readable by name, with the current behaviour left exactly as it is.

Today the dashboard-style activity launches the patron search URL in a browser with StartActivityForResult(intent, 2). It sends signed-out users to sign-in with code 7. In OnActivityResult it goes back to the dashboard when code 2 returns with resultCode 0, and calls ShowCard when code 7 returns with -1. Comments exist only to explain what 0 and -1 mean. The checkout and hold flows elsewhere use 3 and 4. Their doc comment warns that those must stay distinct, and that rule is enforced only by people remembering it.

I'll use a shared enum, RequestedCodes, in MyLibrary.Enums, with ShowCard, SearchCatalog, SignInForCheckout and SignInForPlaceOnHold. Every call site and every comparison casts it to int, because StartActivityForResult and the requestCode parameter are ints. Constants scattered across each activity would still allow collisions between files. One enum puts all codes in one place, and I need to check that its underlying values stay 2, 3, 4 and 7 so that nothing changes at runtime. The result checks should compare against Android.App.Result.Canceled and Result.Ok directly rather than casting to int. That removes the need for the explanatory comments, and the doc comments should name the codes instead of the numbers.

The sender and receiver must change together. The checkout/hold activity's OnUserNotAuthenticated* methods and the OnActivityResult branch that sets _shouldCheckoutOnResume and _shouldPlaceHoldOnResume both need the enum. Otherwise a stale literal silently stops matching. While I'm in the area, the SdkInt checks against 23 and 24 can become BuildVersionCodes.M and BuildVersionCodes.N, keeping the same < and <= comparisons. A test should pin down that a cancelled result for SearchCatalog still returns to the dashboard. It should also check that an Ok result for ShowCard still shows the card, and that checkout and hold sign-ins still set their separate resume flags.